The SNMP client handles only v1 and v2c, so APs that are configured for SNMPv3 (USM, with optional authentication and encryption) cannot be queried. I want the client to talk to those APs in v3 as well, and errors that a v3 agent reports (wrong digest, unknown engine, time window and so on) should come back to the caller in a readable form.

Today the wire version enum knows only V1 = 0 and V2c = 1. The PDU type enum covers the request and response types and the two trap forms, but it has no Report. The decoder reads request-id, error-status and error-index only for the PDU types it lists. A v3 agent answers engine discovery, and any USM failure, with a Report-PDU (tag 0xA8, RFC 3416). Without that type the client cannot parse the report, so discovery fails and USM errors cannot be surfaced.

In this file I add V3 = 3, matching the version integer that v3 messages carry. I also add Report = 0xA8 and send it through the same branch as Response and TrapV2, since it has the same shape. The v3 message framing belongs in a separate class, and the client has to route v3 requests there. A test should decode a Report whose varbind is a usmStats OID and check the request-id and the OID.